Scripted play sessions of the game fall short in several ways. Holding the throttle or any other on-screen control driven by press-and-release handlers does nothing. A button whose handler throws aborts the whole script instead of being reported. World-space text labels never show up in the screen summary. Repeated errors flood the output line by line. The default log filter hides the wrong lines, letting analytics chatter and bare numbers through. I want holds to work on those controls and failing clicks to show up as errors. I also want the summary to list all visible text and collapse duplicate errors, and routine noise to stay hidden unless verbose is on.

Right now `hold` finds the named object and works out a screen point from either a GUIElement or a Collider seen through the main camera. If it has neither, it says the object can't be touched. The flight scene's controls are uGUI elements whose behaviour lives in an EventTrigger's pointer down and up, so a screen-point touch probably never reaches them. The scene builder is getting a `Scenes.Holds` table that maps a GameObject to its down and up actions. The simplest fix is to check that table first in `hold`. If the object is in it, I call `down`, run the host for the requested seconds, then call `up` and settle for 0.25. I could try to route a synthetic pointer event through the event system, but the table already holds exactly those two actions and avoids a dependency on raycasting.

One edge case is a zero or tiny duration. A press and release in the same frame would let the plane's update loop miss the input, so I run for at least `Host.FrameTime`. The existing collider and GUIElement paths stay as they are for everything else.

`click` invokes `onClick` directly, so an exception from game code propagates out of the command and kills the run. I want the same treatment the host gives errors raised elsewhere. So I catch the exception, unwrap `InnerException` when the invoke wraps it, and push the type, message and stack trace onto `Host.errors`. I also pass it to `Debug.LogException` and still settle, so the next `show` reports it under "error:". That reporting loop prints only the first two lines of each error, one entry per occurrence. A handler failing every frame makes that unreadable, so I group errors on that two-line key and append an "(xN)" count, like the log lines already do. `Host.errors` is still cleared afterwards.

The screen summary gathers only enabled uGUI `Text`. The flight scene, and probably others, use `TextMesh` for in-world readouts, and scripts need to assert on those. So I add every non-empty TextMesh's name and text to the same list. TextMesh has no `enabled` flag to filter on in the way Text does.

The log filter currently drops anything starting with "[" unless verbose. That no longer matches the noise this game produces. The lines to hide are the Flurry analytics messages, lines that are just a number (tested with `float.TryParse`), and lines starting with "Exception". I suspect the last ones duplicate what the error list already reports, but that is worth confirming. Tests should cover several things. A hold on a registered control must call down before up, with real frames run in between, even at zero seconds. A throwing button must yield one "error:" line rather than an exception out of the command. A repeated error must collapse with a count. A TextMesh label must appear in "texts:".